The motor-update code in krakeHauptmotor declares throwaway locals that only capture the result of chained assignments to the hinge joint's motor. These unused variables clutter the logic and probably trigger unused-variable warnings. The motor update should read as two plain assignments, with the same behaviour.

Right now, in the part that sets the main motor's speed, I copy hingeJoint.motor into _motor. Then I assign targetVelocity through a chained expression whose value lands in _targetVelocity_1. After that I write _motor back to hingeJoint.motor, and that value is again captured in ___jointMotor. Neither local is read anywhere in the lines I'm touching. JointMotor is a struct, so the copy, the field write and the write-back are the only parts that matter. The extra variables add noise and probably compiler warnings.

I'll keep the read-modify-write pattern, because setting a field on hingeJoint.motor directly would only change a temporary copy. I'll just drop the captures. The same tidy-up goes into krakekreuzmotor, krakeExzenterring, gondelscript and krakeHub, where limits follow the same struct rule. A check should confirm the joint's targetVelocity still follows speedIst and that mspeedready flips at the same threshold.